When a UI fade is started on a RectTransform without a completion callback, the callback from an earlier fade on the same object stays attached and runs again when the new fade ends. Only the current fade's callback, if any, should run, so stale completion logic never re-triggers.

Right now the UIFade extension sets targetAlpha, fadeTime and timeScaleIndependent on the SmoothUIFade component. It clears onCompleteListener only inside the branch where onCompleteCall is non-null. If a fade is started with a null callback, the listeners from the previous fade are left in place and fire again when this fade completes. The existing comment even documents this. It is surprising behaviour: the listeners are tied to a fade that has already finished.

I'll call RemoveAllListeners unconditionally and keep only the AddListener behind the null check. Keeping the old behaviour and asking callers to pass a no-op callback would just push the burden onto every call site. The comment needs rewriting to match the new behaviour. For the test, I'll extend the existing sentence-layout fade test: reset finished, fade the same RectTransform again with no callback, run the loop long enough, and assert finished stays false. Callers that may have relied on the repeat firing probably still need a look.